The continuation that runs after the image-enhance routine finishes names its task parameter `rt1`, which says nothing about what it holds. We want it renamed to something descriptive, matching the cleanup of other meaningless local names elsewhere, so the log and rescan condition read clearly.

In ImageEnhanceProcessor, the result of `_currentWorker.StartWork()` is continued with an async lambda whose parameter is `rt1`. That parameter is used four times. It is logged with its Status and whether its Exception is null. It also gates the rescan, which runs only when the status is not Canceled and there is no exception, after a 2.5 s delay. The name is opaque, and a reader has to work out that it is the finished work task. I'll rename it to `workTask`, the name that fits what the parameter is, the task returned by StartWork. This is the same kind of rename as `temp`, `students`, `item1` and `result1` in the other cleanups.

This is purely a rename inside the lambda, so behaviour must stay identical. The log text, the Canceled/exception condition and the delay remain as they are. Every use of the parameter has to change, or the build fails. No test logic changes. A compile and the existing checks are enough.